The restaurant test fixture breaks as soon as the database it builds already holds anything: a VAT code "10", a brand, a room or a category. Each setup step expects to find exactly one row and fails otherwise, and re-inserting the VAT code collides with an existing one. Its start routine also skips the program's settings load, which the real application performs before connecting, so tests run in a state users never see. Tests also cannot pass values safely to the SQL helper. The fixture should tolerate pre-existing reference data, start the program as the application does, and accept parameterised statements.

Today the constructor seeds the archive through RistoranteRepository. It unconditionally saves an Iva with code "10" and creates a brand, a room called "Sala" and a category "Primi". After each save it reads the id back with a bare Single() on LeggiMarche, LeggiSale and LeggiCategorie. That only works while the database holds nothing but what the fixture just wrote. Once the schema scripts, or another part of setup, put their own rows in those tables, Single() throws on more than one element. The unconditional SalvaIva probably also fails, or produces a duplicate, when code "10" already exists.

I don't want to delete whatever else is in those tables. Rows like these may be part of the schema the tests need to exercise. So I'll make the fixture find its own rows. For the VAT code, I'll check LeggiIva for a "10" and save it only when it is missing. It doesn't matter who created it, because the article only refers to the code. The brand, room and category are ones the fixture owns, so I'll pick them out by description: the brand by NomeMarca, the category by "Primi", and the room by a name distinctive enough not to clash with a seeded one. I'm renaming "Sala" to "Sala Test" for that reason. A generic "Sala" is exactly the kind of name default data might use, and then the predicate would still match two rows. LeggiTavoli stays a plain Single(), because it is filtered by the fixture's own IdSala, so only T1 can come back.

Avvia should follow the real start-up order, with App and MainWindow as the reference. Settings are loaded first, then the connection is set up from SyviVel's configuration, then the licence is checked. Without GestioneRistorante.ImpostazioniProgramma.Carica() the tests read whatever defaults the settings class has in memory, not what the program loads at start. That hides behaviour that depends on those settings. I'll place the call after Ambiente.Prepara(), which probably sets up where per-user files live, and before the connection, matching the order I'm describing in the doc comment. I'll update that comment so it no longer says the start is "as SyviVel makes it".

Esegui currently takes only a raw string. Tests that insert names, dates or decimals would have to format those into the SQL themselves, which invites culture and quoting mistakes. I'll let it take a params array bound as @p0, @p1 and so on, the same convention the beauty salon fixture uses in its Valore and Inserisci helpers. Existing callers that pass a bare string keep compiling unchanged, because the params array is empty for them. Valore keeps its own signature for now.

The tests to pin this down: the fixture must build on a database where the schema scripts already seed a "10" rate and extra brands, rooms or categories. IdMarca, IdSala and the category id must point at the fixture's own rows. Avvia must still end with StatoLicenza.Valida true once settings are loaded. And a parameterised Esegui call should store a value containing an apostrophe intact.